The image handling code in this file no longer builds: every call that checks whether a file exists, writes image bytes, or deletes a file on disk is being resolved against the wrong `File`, so the compiler rejects it instead of using the standard file-system helpers. Upload, the existence checks around it, image deletion, and the zip export of images are all affected. I want these calls to unambiguously use the .NET file-system API again, so the project compiles and images are saved, verified, removed and bundled exactly as before.

The code in this file does a fair amount of direct disk work for images. During upload it loops while a candidate path already exists, writes the rotated, EXIF-stripped bytes with `WriteAllBytes`, confirms the file landed, and removes it again if the database step fails. The two delete paths remove the image from disk after `SP_Image@D` or similar logic succeeds. The export builds a zip from `IMG_PATH` entries and clears any stale zip in `serverTmpPath` before writing a new one. All of these rely on the unqualified name `File`.

The problem is that `File` no longer resolves to `System.IO.File` in this scope. The most likely cause is that the enclosing type inherits a member called `File`. An MVC or Web API controller has `File(...)` methods that return file results, and inside such a class the simple name binds to the method group first, so `File.Exists` stops compiling. Another possible cause is some other type called `File` in the `OBRIVIA.UI` namespace or in one of the imported namespaces. I still need to check which one it is, but the fix is the same either way. `Directory`, `Path`, `FileStream`, `FileMode` and `SeekOrigin` don't collide with anything, so they can stay as they are.

I'll fully qualify each use as `System.IO.File`. I considered adding a `using` alias at the top of the file, which would mean fewer edits. But it introduces a new name readers have to look up. Fully qualifying is explicit at each call site, doesn't depend on using-directive ordering, and can't be shadowed again by a later member. Renaming whatever brings `File` into scope isn't an option if it's an inherited framework member, and even if it were possible it would ripple well beyond this file.

I need to catch every occurrence, not just the obvious ones. That includes the `while` loop that picks a non-colliding name, the post-write existence check, the cleanup in the failure `else` branch, both delete paths that use `GlobalVars.ConfToken`, the per-entry check inside the zip loop, and the pair of calls that clear the temporary zip. If I miss a single one, the build still fails. The arguments, including `ConfToken.MapImagePath` and the string concatenations, stay untouched. Nothing in this file's runtime behaviour should change; the only difference is name resolution. Any other file that sees the same conflicting `File` probably deserves the same treatment, so I'll search for it.

As for verification, the first check is simply that the project compiles. Beyond that, tests should cover the following. An upload with `IgnoreIfExists` off should still get a distinct name when the target already exists. A failed database insert should leave no orphan file. Deleting an image should remove it from disk. The zip export should skip missing paths and overwrite an existing temp zip rather than append to it.